When a list or other control is hosted in a drop-down menu that has no text and no image column, the control sits to the right of empty command space instead of filling the drop-down. It also does not get the keyboard when it is highlighted, so arrow keys and Enter do not reach it. The control should fill the menu and take the keys.

Today MeasureCommand always adds host.m_Control.Width to the width it has built up: the image column, the 6-pixel gap, the text and the room for shortcut and arrow. When there is no text and Options.ShowImageColumn is false, that leftover width still pushes the hosted control rightward, leaving a blank strip. I want the width to be exactly the control's width when the text is empty and Options is non-null with no image column. In every other case it should stay the old sum. I am not changing the layout code instead, because the oversized width comes from measurement. The height is still the larger of the computed height and the control's height. I will also update the doc comment.

Separately, SelectCommand should focus the hosted control so that the keys after it go to the control. The drop-down test should check that list.Left falls between 0 and 3. It should also press Down Down Return without calling Focus explicitly, then check that "Medium" is selected and that the result is OK.